The audio, delivery and automation workers each carry their own copy of the same supervise-and-restart loop: run, rebuild on reset or shutdown, and retry after a failure. The copies can drift apart. They should share one loop while each worker keeps its own logging and status.

Right now AudioWorker.ExecuteAsync links stoppingToken with _workers.AudioResetToken, runs RunOnceAsync, swallows the cancellation when the linked token fired, and on any other exception marks AudioStatus Stopped, logs, and waits 2 s on the run token. DeliveryWorker and AutomationWorker repeat this nearly line for line. I'll pull the loop into a static RunUntilStoppedAsync on WorkerController. It takes a Func for the reset token rather than a token value, because the controller swaps in a fresh CancellationTokenSource on each reset, and it has to be read again on every pass. A failure callback handles the per-worker parts: status, Note for automation, and the log text.

Audio is the odd one. It records a restart on every pass after the first, so its runOnce is a lambda that calls _restarts.Record() before returning RunOnceAsync(ct). That keeps the count the same, including the pass after a failure. Tests should check that a reset rebuilds without calling failed, that a fault calls failed once and then retries after the delay, and that stopping ends the loop.